The WAV conversion takes an AudioClip only to read its channel count and frequency. It is run inside Task.Run on a background thread, where touching Unity objects is unreliable. Conversion should need only plain audio format values, so it can run off the main thread.

Right now ConvertAudioDataToWavBytes takes an AudioClip plus the sample array, and reads clip.channels and clip.frequency inside itself. The async wrapper calls it inside Task.Run, so those clip properties are read on a worker thread. Unity generally expects its objects to be used on the main thread, so this is probably the source of trouble. I'll change the signature to take the channel count and frequency as ints. The async path then captures both values before Task.Run and passes the captured values in.

The alternative is a second overload that keeps the clip parameter. That would leave an easy way to slip back into reading the clip off-thread, so I'm replacing the signature outright. Every synchronous caller then has to pass clip.channels and clip.frequency itself: the two calls in this modal, the clip-to-WAV file generator, and the hash utility. The output bytes should not change. A test should check that the WAV header bytes and sample data match what the old clip-based version produced for a known channel count and frequency.